When a plugin's game-launch handler copies the launch info into the GameEx game record, the command line is dropped. Only ROM name and filter make it across. The command line should be carried over too, so the GameEx side sees the real launch arguments. Separately, the config dialog's `Config` reference should resolve unambiguously inside the Plugin class.

Right now the handler copies ROMName into CydaLor.GameEx.Game.Info.ROM_Name and RomFilter into ROM_Filter. Each copy is guarded against Nothing and an empty string. Info.CmdLine never reaches Cmd_Line, so anything downstream that reads it probably gets a stale or empty value. I'll assign Cmd_Line directly from Info.CmdLine and skip the guard. An empty command line is a meaningful value and should overwrite the old one rather than leave the previous game's arguments behind. The other plugin template has the same gap, so it needs the same line.

In the config routine, `New Config` could bind to something other than the top-level Config form. That is probably because a CydaLor.GameEx member or a Plugin member shares the name. Writing `Global.Config` removes the doubt. The Config form itself is also being updated for the reworked DataTables API, and Sort_Table is being moved into that class.

A test should check that launching with a given command line sets Cmd_Line to exactly that string. It should also check that an empty command line clears a previous value.